The Office helpers start Word, Excel and PowerPoint by looking up a hard-coded COM class GUID and calling Activator.CreateInstance. This is opaque and easy to get wrong, and it ties the code to one registration path. We want the helpers to create their Office applications the usual interop way, so the creation code reads plainly. The Word helper also pulls in a System.DumpExtensions namespace it does not need, and that should go.

In the Word helper, NewDocumentFromDotx and two other methods build an instance the same way. When no application is passed in, each one resolves the Word class ID through Type.GetTypeFromCLSID and casts the result of Activator.CreateInstance to Word.Application. The interop assemblies already expose Word.Application as a creatable coclass, so new Word.Application() does the same job without a GUID literal pasted into three places. The behaviour around it stays the same. NewDocumentFromDotx still sets Visible explicitly, and I keep the comment saying a new instance starts hidden, just without the class-id wording. The other two methods still create an instance only when the caller passes null, so a caller-supplied application is left alone. The using for System.DumpExtensions is probably unused here, so I drop it.

The Excel helper gets the same treatment. DoSaveAs creates Excel through its CLSID, and I switch it to new Excel.Application(), keeping DisplayAlerts = false. In the PowerPoint helper, both creation sites move to new Application(), and SaveAsPdf's path parameter becomes an extension receiver. Tests should still pin down that NewDocumentFromDotx leaves the window visible only when no save path is given. They should also check that the conversion helpers produce their output files through a freshly created application.